The SDK test class holds a test of `Interop.Setup` that needs the native library to load and reads the private static field `uniqueIdCallback` by reflection. The suite cannot rely on either. The suite should cover only behaviour it can actually check, so runs stay dependable.

Today `InteropSetup_LoadsNativeLibraryAndKeepsTheIdCallback` calls `Interop.Setup` twice and forces a garbage collection. It then pulls `uniqueIdCallback` out through `BindingFlags.NonPublic | BindingFlags.Static` and invokes it twice. It expects a 38-letter string and two different values. The test is tied to a private field name and to a native library being present and loadable on the test machine. Neither is part of a contract the tests can count on. I could rewrite the test against a public entry point, but I don't see one that exposes the id callback without reflection. So I drop the test rather than keep a brittle check.

With it gone, `System.Reflection` has no other user in this file, so that using goes too. The `DateTimeParseFactory` tests before it stay untouched, including the check that bad input falls back to 1 January 1800. No new test replaces this one. What matters is that the remaining class still builds and its tests still run. The other test projects are probably pruned in the same spirit, which I still need to confirm.